The game has a bridge, a station full of shops and a fleet of ships, but the shared game logic behind them is incomplete. Recruits cannot join the crew. Shops have no menus or per-station prices. The bridge cannot list, describe or select the ships in the current system. Crew portraits have no frames. The galaxy, ships and pirate bounties never advance each tick. An armed self-destruct never counts down. These pieces need to work so the bridge and station rooms can be played, and so the room tests can drive them by keys.

This utility class already builds fleet ships from the ship factory and keeps the administration's list of wanted ships. Nothing in it yet serves the bridge, the station shops or the per-second game clock. The new bridge input handler and the room tests expect a lot from it. They expect a list of local ships with a selection, status lines for those ships, shop menus by room, crew recruitment, portrait frames, and a countdown that ends the game. So I am filling those gaps here, next to the existing fleet and bounty code, so the processors and renderers can share them.

For the shops, the menu depends only on the room. A switch over the room constants returns the bar, parts, addon, scrap or pirate menu, and null where there is no shop. Prices vary by station. Each station shifts its prices by the same share, derived from the entity index as entityIndex * 13 % 21 - 10, which gives -10 to +10 percent. The buy and sell adjustments use the same share, so selling back never pays more than buying. With integer division, small prices round down, and I accept that.

Recruiting fills the first crew slot whose species is 0 and returns false when all CREW_SIZE slots are taken. The crew's quarters depend on crew count, so the interior quarters are refreshed right away. Portraits map each species to the first of four frames. Cattos start at 0, scallywags at 4 and doggos at 27. Lintorians and Beeboops take their Speakers values, which are probably 8 and 12 as the comment says. Any other species shows the static frame, Constant.CONT_SYS. A random frame only adds an offset of 0 to 3 when the species is not static, so an empty slot keeps showing static.

The local ships list walks every ship slot and keeps those at the current system's cosmos coordinates. It records each ship's slot in transientIndex, because the bridge acts on GameState.ships by slot. If there is no current system, the list is empty. The selection index is shared with administration, which may leave it past the bridge's list. So I reset it to 0 only when the player is on the bridge and the index is out of range, rather than clamping it everywhere. The ship status line copes with a ship that has no order left, where orderIndex is at or past the count, by giving an empty place name. The bounty line does the same when the ship is in no system.

The per-tick processing is kept small. The cosmos clock advances and the galaxy angle wraps from below 0 back up to 359. Ships process with runningProcessShipIndex set, then the local list is rebuilt. Bounties first drop entries, iterating backwards, whose slot is out of range, empty or inactive. Then every active pirate without a bounty gets one. The self-destruct beeps once a second while armed. At zero it disarms, deletes the cosmos save, returns to the menu and shows the destructDone warning. I still need to check that GameState has every field this code uses, such as transientSystemShips, cosmosClock, galaxyAngle and the evasion flags, and that Ship has transientIndex.

Tests should pin down several behaviours. Selection on the bridge wraps within the local ships. An out-of-range index is reset to 0 by the refresh. The bridge status line renders. The galaxy angle wraps, and bounties track active pirates. A full crew refuses a recruit. Station prices stay within ±10%.